The concrete widget and container classes use local variable names that say nothing about what the variables hold, such as elem, elem2, prop2, prop3, pa, tabConcrevct, cellPos and ISLabelLength. In the text input widget's content writer, two unrelated Property locals in sibling blocks are both called elem, and the value and length lookups are prop2 and prop3. This makes the XML generation hard to read and review. The wanted outcome is descriptive names that state each variable's role, with behaviour and generated output unchanged.

In this widget's AppendConcreteContent, the code copies the label's "description" into a "message" property and the element's "validation.notify" into a "notify" property. Each copy is a local named elem, declared separately in its own if block. It then looks up "value" from Properties and wraps it as "text", and looks up "lenght.max" from Restrictions and appends it as it is. Both lookups rely on the Hashtable indexer returning null for a missing key. Those locals are prop2, elem2 and prop3, so a reader has to trace each one back to learn what it holds.

I'm going to rename them to messageProperty, notifyProperty, valueProperty, textValue and maxLengthProperty. I'll do only the renames and not tidy the logic on the way. Merging the ContainsKey checks with the null-check pattern, or fixing the "lenght.max" spelling, would change which keys match. The existing comment says that spelling must stay as it is to match. Every string literal, the property names passed to the Property constructor and the order of the calls all stay the same, so the emitted XML is identical.

The same cleanup goes into the sibling containers and widgets: childPosition in layout, tabsElement, tabElement and childElement in the tab writer, childElement, labelTextProp and purposeProp in the table writer, and labelLength and textElement in the text widget. Each rename must cover every use in its scope. Each new name also has to be checked against the other names in that method so nothing is shadowed. A test that snapshots the generated XML for an element with and without "value" and "lenght.max" should show no difference from the current output.